On the cover shoot, the cover selection modal lists the three covers, but tapping one does nothing. The player cannot choose a cover; the flow only moves on when the selection is set in code. Tapping a cover should record it, play the selection sound, close the modal and carry on, showing the tutorial where it normally appears. The photo frame should then use the chosen cover. Separately, saved cover screenshots should land inside the temporary cache folder, not next to it. The fashion show's dance button data should come back as a new object on each request.

Today the cover shoot test skips the modal. It writes `CurSelectCoverIndex = CocoBook_ID` straight into `GameData`, dispatches `CoverShootSelectCoverSignal` by hand (twice, once per modal it expects), and closes the remaining modal itself. It then checks that the photo background sprite is "cover3". This only shows that the signal pipeline works. Nothing in the modal turns a tap into a selection.

I'll add a small button view that derives from `GameUIButtonView` and carries a `CoverIndex`. In `ProcessButtonClick` it plays `CoverShootSelectCover`, sets the index on `GameData`, dispatches the existing signal and closes its parent `AppModalView`. I'm keeping the signal as the single path for the follow-up: it already decides whether the tutorial modal comes next. I don't want to duplicate that branching in the button. Closing through `GetComponentInParent<AppModalView>()` keeps the button independent of which modal hosts it. In the test, the `CoverShoot_SelectCover_Prefab` children are named after the enum members, so I attach the component per child and parse `coverIndex` from the child's name. The real prefab probably needs the same wiring, and that needs a look.

The test then taps a child found by name. It uses a different cover per resolution, Ella at width 1024 and CocoBook otherwise, so the cover really follows the choice and isn't hard-coded. After the tap I assert on the pair of index and modal name. At 1024 the tutorial modal should be open and I close it. Otherwise no modal should remain. The photo sprite check becomes "cover" plus the index plus one. That also covers the mapping between enum order and sprite names.

The screenshot path has a separator bug. `ScreenshotPath` joins `temporaryCachePath + pName + ".png"` with no separator, so a file named like "cacheXYZ.png" sits beside the cache directory instead of inside it. I'll switch it to `Path.Combine`. The test host also builds the cache path by appending "/cache" to a directory it created, so the cache folder itself never exists. I'll create the cache directory with `Path.Combine` and use its full name. The new assertion requires each saved photo path to start with the cache path followed by `Path.DirectorySeparatorChar`. That is the exact property the old concatenation broke. The existing PNG header width and height checks stay as they are.

For the fashion show, I want to pin that `getDanceOneButtonData` and `getDanceTwoButtonData` return a distinct object on every call. A shared instance would let one consumer's changes leak into the next, so the test calls each getter 40 times in a row and asserts the new result is not the same object as the previous one. The first comparison is against null, so a null return also fails. Whether the getters need changing for this, or only need the guarantee locked in, still needs a look at `GameData`.

Edge cases: a child name that isn't a `CoverIndex` member would throw in `Enum.Parse`, so the prefab's child names must match the enum exactly. The button also has to cope with the modal closing during its own click handler. The other work in this batch, the colour-change checks and the category signal rewiring, is separate and doesn't touch these flows.